The reference type for SdcMathType computes its hash code from a different value than the one its equality operators compare. Two references that count as equal are therefore not guaranteed to hash alike. Hash-based collections such as dictionaries and sets can then misbehave. The hash code should be consistent with equality.

SdcMathType__Ref defines equality entirely through GuidString: the == and != operators, Equals(SdcMathType__Ref) and Equals(object) all compare GuidString. GetHashCode, however, hashes AsString. The code here doesn't define AsString, so I can't tell how it relates to GuidString. If it can differ for references whose GuidString matches, for example through formatting or extra content, then equal references can produce different hashes. That breaks the Equals/GetHashCode contract, and lookups in Dictionary or HashSet can miss keys that are present.

The fix is to hash exactly the value that equality compares, which is GuidString. I could change equality to use AsString instead, but the operators and both Equals overloads already agree on GuidString, so the hash is the one member that disagrees. No other members need to change. A test should take two references built from the same Guid, including Empty, and assert that they are equal and have the same hash code. It should also confirm that such a reference, used as a dictionary key, is found again by an equal instance.